In Vehicle, the engine-audio code keeps the slowest wheel in a variable called lastTask, and the push coroutine casts both operands to float when one cast would do. These are misleading names and noise. The wanted outcome is clearer, unchanged behaviour, matching the renames being done in VehiclePart's crash-event code.

The engine-audio update sorts _notBrokentorquedWheels ascending by AngularSpeed and takes element 0. That element is the slowest wheel. The code then divides its AngularSpeed times 60 by its hinge motor's targetVelocity to get _engineAudioValue. The variable holding it is called lastTask, which says nothing about what it is and suggests it came from somewhere else. I'm renaming it slowestWheel and leaving the sort and the formula alone.

In the push coroutine, the Lerp argument is (float) i / (float) frames. Casting i alone already makes the division floating-point, so dropping the second cast changes nothing. The fade still goes from full force at step 0 down to, but never reaching, zero, as the comment says.

This is a naming pass that goes with the VehiclePart renames, where tmp becomes forceAndPosition, checkstmp becomes coordinates and strParticlesForce becomes crashParameters. Behaviour must stay identical. Any existing check on the engine-audio value and the push force fade should still pass, and nothing new needs pinning down beyond that.